Saving a sub-consultant payout is broken. Creating or editing one sends the fields in the app's own naming (VendorName, AmountInclVat and so on), but the payouts table uses snake_case columns such as vendor_name and amount_incl_vat. Inserts and updates therefore fail or lose data. After a successful update, the returned row also isn't read back into the payout correctly. The wire format needs to match the table's columns, including the PDF path column `pdf_onedrive_path`, so payouts save fully and the saved values come back intact.

Insert and update both build an anonymous object, through `ToInsertPayload` and `ToUpdatePayload`, and serialize it with `JsonSerializer.Serialize` using default options. Default options keep the C# member names as they are, so the body carries keys like `AmountExclVat`, `DateReceived`, `PdfOneDrivePath` and `UpdatedAt`. The table's columns are snake_case, so PostgREST cannot match these keys to columns. The update's response decode uses only `PropertyNameCaseInsensitive`. Case-insensitivity does nothing for underscores, so `vendor_name` never lands on `VendorName` and the "saved" row comes back mostly empty.

I'll add one shared static `JsonSerializerOptions` for the wire. It uses `JsonNamingPolicy.SnakeCaseLower` and stays case-insensitive, and I'll use it for both serializations and for the update's response decode. I could instead rename every member of the anonymous payloads by hand, or put attributes on the model. The insert path's comment already says the wire shape is controlled by these payload builders rather than by the model's attributes, though, so a naming policy on the serializer fits. It also keeps the payload code readable, and one options object means requests and responses can't drift apart.

`PdfOneDrivePath` is the exception. The policy would turn it into `pdf_one_drive_path`, but the column is `pdf_onedrive_path`. I'll give that member an explicit lowercase name in both payloads. The policy should leave an already-snake_case name like that unchanged, which a test should confirm. The other names convert as intended: `DateReceived` becomes `date_received`, `ThumbnailStoragePath` becomes `thumbnail_storage_path`, and so on. The date-only strings and the "o"-formatted timestamps are unaffected because they are already strings.

Decoding has the reverse problem. `SubConsultantPayout.PdfOneDrivePath` would be looked up as `pdf_one_drive_path` under the policy, so that one field may still not populate from the response. I need to check whether the model carries a property-name attribute for it. The insert path's response handling also needs a look, to see whether it decodes with its own options and should switch to the shared one. The update stays keyed by id only, and I'm not changing that here.

A test should serialize `ToInsertPayload` and `ToUpdatePayload` with the shared options and assert the exact key set: `vendor_name`, `amount_incl_vat`, `vat_rate`, `date_received`, `date_paid`, `pdf_onedrive_path`, `thumbnail_storage_path`, `created_by` and `updated_at`/`deleted_at` as applicable. It should also check that the date formats are unchanged. A second test should decode a snake_case JSON array into `SubConsultantPayout` and check that the amounts, dates and PDF path all populate.